UI code reaches shared colours through an unreadable class name, with badge colours under an equally unreadable nested name. Settings are read through another opaque name. Code like this is hard to read and review. The colour and settings references should have clear, descriptive names. Rendered colours and behaviour must stay the same.

Right now this menu page sets the background image to ZINHETB.White before YAZaZGe.EOaLQXe applies the 0.75 adjustment. It also colours premiumTypeLabel either ZINHETB.White or ZINHETB.WRRYUMA.Gold, depending on product.Licensed. The same pattern shows up across task views, mission pages, the home page and the rating menu. Green, Grey6 and White sit on the outer class, while Gold, Silver and Locked sit on the nested one. Settings such as DevelopmentMode, LastMissionClicked and CloudFrontBaseUrl go through OQDIbYB.

I'm renaming the types themselves, with the badge colours nested under Badges, rather than adding alias wrappers. That way there is one name for each thing instead of two. It is a pure rename, so the values and conditions stay exactly as they are, including the white reset before the 0.75 tint.

Every caller has to move to the new names at the same time, and that includes files I haven't opened yet. I'll search for leftover references, since any one left behind breaks compilation. The first check is a clean build. After that, I'll visually confirm that a licensed plan's label still shows gold and an unlicensed one shows white.